Archive entries built from a relative path and a stream do not keep either one. Asking for the stream gives null and disposing the entry releases nothing, so archives cannot be written from these entries. Each entry should hand back the stream it was given and release it when disposed.

Right now both `ArchiveEntry` constructors have empty bodies, so the relative path and stream passed in are simply dropped. `GetStream` returns null and `Dispose` does nothing. Any archiver that reads an entry gets nothing to copy. The caller also cannot hand off ownership of the stream, because disposing the entry never closes it. The fix is to assign `_relativePath` and `_stream` in the constructors, return `_stream` from `GetStream`, and dispose it in `Dispose`. I still need to check that the `RelativePath` getter reads `_relativePath`.

The protected constructor takes only a path, for subclasses such as `FileArchiveEntry` that open a new stream on each call. There `_stream` stays null, so `Dispose` must use a null check. I keep `GetStream` and `Dispose` virtual. That lets `TempFileArchiveEntry` call `base.Dispose()` before deleting its file. A test should check three things: `GetStream` returns the exact stream given, disposing the entry disposes that stream, and disposing a path-only entry does not throw.